Once a player claims the last daily bonus panel, each later day in the streak keeps paying that final panel again. The streak should start over at day 1 after the last panel, so the bonus keeps cycling through the panels.

Today CalculateBonusDays returns -1 when today is already claimed. When the last claim was yesterday, it returns Math.Min of GetBonusDays() + 1 and iMaxBonusDays. Otherwise it returns 1. Because of that cap, a player who has reached iMaxBonusDays gets the last panel again every day for as long as the streak lasts. I want the yesterday branch to return GetBonusDays() + 1 while GetBonusDays() is below iMaxBonusDays and 1 once it is reached. A missed day already resets to 1, so rolling over after the last panel matches that path. The doc comment on the method also needs updating so it no longer says "capped at the last panel".

The existing theory test fixes BonusDays at 2, so it gets a new parameter for the stored day count. I'm adding a case with 5 stored days and a claim yesterday, expecting Bonus1 to be Claimed, Bonus2 Locked and a pay of 100. This assumes the maximum is probably 5, which I should confirm against iMaxBonusDays before relying on it.